The code that serialises an adjustment (ajuste) into the EGS binary layout is cluttered, and static analysis flags it. It casts values such as the LCD brightness and the cylinder count to byte when they probably already are byte, and in some places it casts them twice. The bit-flag builder for the EGS2 configuration word assigns its result twice in one statement. I would like this code tidied so that it reads clearly and produces no redundant-cast or odd-assignment warnings. The bytes written must stay exactly the same, because the device firmware reads this file.

Right now the file-writing routine reads `ajuste.Geral.BrilhoLCD` and `ajuste.Geral.NumCilindros` through an explicit `(byte)` cast. For the cylinder count it then casts again at the `writer.Write((byte)numCilindros)` call. `ConfiguracaoEGS2` builds its `ushort` with statements of the form `ret = ret |= 0x0001`, which assign the same value to `ret` twice. None of this is wrong at run time. It is just noise, and analyzers report it as redundant casts and a confusing self-assignment. The sibling service that talks to the device has the same `(byte)` casts around these two properties. It also reads 43 header bytes into a `read` variable that it never uses, so I want both places cleaned up together.

The main risk is overload resolution on `ExtendedBinaryWriter.Write`. Which overload runs depends on the static type of the argument, so dropping a cast is only safe if `BrilhoLCD` and `NumCilindros` are really declared as `byte`. If either one were `int`, removing the cast would quietly switch to a four-byte write and shift every later field in the layout. Before I remove anything, I confirm the property types on the settings model. If one of them is not `byte`, I keep its cast rather than change the model's type as a side effect.

For the flags, I use plain `ret |= mask`. Compound assignment on a `ushort` with an int literal compiles with an implicit narrowing, and it yields the same bits as before: 0x0001, 0x0002, 0x0004, 0x0008 and 0x0040, each set under the same condition as now. On the read side, skipping the 43 bytes instead of reading them into an unused array should leave the stream in the same position. I assume `SkipBytes` advances by exactly that count, which is worth a quick check in the reader.

The test that matters is byte-for-byte equality. I serialise a fixed `ajuste` and compare the output against a known-good buffer. That buffer should include several flag combinations, including all flags off and all on, plus boundary brightness and cylinder values, so that any change in field width or bit placement shows up at once.